The home screen's lives flow has no automated coverage. Nothing checks that the header shows the current life count and a refill countdown (or "PIENO" when lives are full). Nothing checks that one, three or five lives cost 25, 50 or 100 coins. Nothing checks that a player without enough coins gets a "Non hai abbastanza monete" toast and is then taken to the coins shop. I want a test that pins this down so regressions in the lives shop get caught.

The home tests already drive the game through the engine and a scripted player. The previous test ends by checking that a level can be entered from Home. Lives work through Manager.Instance: Lifes, Coins and a Seconds countdown. The header renders these under UI/Header/Lives, with LifeCounter and Timer. The header's Lives entry opens a LivesPanel listing three offers. Each offer has a Price button. None of this is exercised yet, so I am adding a test in the same style that uses the existing Home, Shown and Engine.RunSeconds helpers.

I set Lifes to 0 and Coins to 175 so the prices add up to exact results. The five-life pack at 100 coins leaves 75. After one life and then three more are bought, at 25 and 50 coins, the balance is exactly 0 and lives are back at 5. That checks both the prices and the life counts, and it probably also shows that buying stops at the cap. The timer text is built from m.Seconds, as minutes plus zero-padded seconds, so I don't hardcode a time value. After filling up, the timer should read "PIENO".

For the failure path, I set lives to 0 with zero coins. Clicking the cheapest offer must leave lives unchanged and show the toast. After a second, the graphics animator should be in CoinsPanelAnim, the BuyCoinsManager object should be active and the LifeManager panel hidden. I give some transitions a RunSeconds wait so the UI has time to update before the asserts. No production code needs to change for this.